The Mailchimp warning dialog still pulls its title and button captions from the old FormBuilder-local string-code wrapper. Other message dialogs are moving to the shared SdrCore localization codes. This dialog should follow, so that all message boxes resolve their text from one shared catalogue and the old local codes can be retired.

Today the constructor takes the project manager, stores the isForFields flag, and sets text through projectManager.getLocalizedString. It uses FormBuilder.LocalizationStringsCodesWrapper.MAILCHIMP_TITLE for the window title, MAILCHIMP_CONTINUE_WITHOUT_MAILCHIMP for the right button and MAILCHIMP_LEARN_MORE for the middle button. The save dialog is being moved to the SdrCore wrapper in the same way, and the new alert, splash and S-Drive dialogs already use only SdrCore codes. That leaves this dialog depending on the local enum.

I will add a using for SdrCore and switch to the camel-case members mailchimpWarningTitleWrapper, mailchimpContinueWithoutWrapper and mailchimpLearnMoreWrapper. The wrapper is referenced without a namespace prefix, so I need to check that no FormBuilder type of the same name is still in scope. If one is, the bare name becomes ambiguous or silently binds to the old type. The bold and non-bold labels still come from the caller's sTitle and sMessage, and the left button and check box stay hidden. A check should confirm that the title and both button captions match the previous wording in each supported language.